When the tank's raycast hits something that is not a start position, end position, gas station, repair shop or sleeping position, the progress bar stays on screen. It should hide in that case, just as it does when nothing is hit at all.

Right now, when the raycast gets a hit, each tag gets its own independent if check. Each of the startPosition, endPosition, gasStation, repairShop and sleepingPosition tags calls hudScript.showProgressBar with the hit object. hideProgressBar is only called in the outer else branch, which runs when there is no hit. So if the ray lands on an untagged or unrelated collider, nothing clears the bar. That is the bug: looking from a station at a wall leaves a stale bar.

I'll turn the separate checks into one else-if chain and add a final branch that calls hideProgressBar when no known tag matched. Adding a fallback to independent ifs would not work, because it would only attach to the last check. The chain gives exactly one outcome per hit. I'll guard the fallback with the same hudScript != null check the existing hide path uses. The show calls stay unguarded, as they are now. A test should pin down three cases: a hit on an untagged object hides the bar, each listed tag still shows it, and no hit still hides it.